Several bugs in the project format reader and writer produce wrong results. On import, the earliest clip edit-in point is computed incorrectly, fade mix gains come out as only 0 dB or silence, and effect files never yield mix points. On save, the track slot table is sized wrongly, tracks above 80 (16-track units) or 120 (24-track units) get wrong slots, fade-in shapes come from the fade-out, automation events point at the wrong track, and PQ marker index ranges overlap or are skipped. Imports and exported files should round-trip correctly.

On the read side, the loop that tracks the earliest edit-in keeps its running minimum in num16. The comment says EditInFirstSamples is only filled in after all tracks are read. Yet the comparison tests item.EditInSamples against EditInFirstSamples, which is still its old value while the loop runs. So num16 ends up as the last value that beat a stale number, not the minimum. I will compare against num16 itself. The ClipCount == 0 guard still seeds it from the first clip. The fade mix gain has a different fault: cursor.part.LevelRight / 32768 and LevelLeft / 32768 are probably integer divisions. Any level below full scale then truncates to 0 before GetGaindB sees it. Making the divisor 32768d gives a real ratio. I still need to check how GetGaindB handles a level of exactly 0, because that case is now reached only by genuinely silent parts.

The effect-file reader builds its signature string from binaryReader.ReadBytes(4). The comment says only files carrying the SSC/125 signature qualify. That text is longer than four characters, so a four-byte read can probably never match, and no mix points are ever produced. Reading 8 bytes covers the full signature. I will confirm that the compare that follows expects exactly that length and that the read position afterwards lines up with the fields read next.

On the write side, the save constructor allocates trackFirstEvent from this.trackSlotCount before anything has set that field. The array gets whatever default the field has. Save always writes the version-3 layout, so I will set trackSlotCount to 1024 and muteTrackOffset to 512 just before the allocation. I am not making them depend on a loaded version, since there is nothing loaded at that point. The slot mapping for unit size 16 covers tracks only up to 80, and for unit size 24 only up to 120. Beyond those, tmpValue keeps the flags value assigned just above, which is nonsense as a slot. The explicit bands follow a closed form: trackNr + 16 * ((trackNr - 1) / 16) for 16, and trackNr + 8 * ((trackNr - 1) / 24) for 24. I checked that these give 33 for track 17, 129 for track 65 and 129 for track 97 (unit 24), matching the existing branches. So I will add them as a final else and leave the explicit bands alone.

There are three smaller copy errors. FadeInLength is mapped from aClip.FadeOut.Id when it should use FadeIn.Id. In the PQ index block, the PQ_End fallback adds 200 to tmpCounterPQ_Start instead of tmpCounterPQ_End. The PQ_Sub fallback tests <= 100, so a counter between 101 and 300 matches neither branch and indxPQ_Sub is never set. The fallback should be <= 300, the complement of the > 300 branch above it.

The automation event's TrackIndex is currently TrackList.Count - 1 + events.Count. That shifts with every event written, including ordinary clip events. The slot should depend on how many effect tracks exist, so I will base it on TrackList.Count + trackHeaders.Count - 1. This is only right if the header for the current effect track has already been appended when the record is built. I need to check that ordering in the surrounding code; if it isn't appended yet, the - 1 is wrong.

Tests should import a project whose earliest clip is not the last one read and check EditInFirstSamples. A part with a mid-range level should give a finite negative fade gain. A valid effect file should yield mix points. On save, tests should check slot numbers for tracks 81 and above and 121 and above against the formula, check that a clip with different fade-in and fade-out types keeps its fade-in shape, and check that two automation lanes get consecutive track indices. Finally, PQ counts in the 101–300 range should produce indxPQ_Sub of 299.